The error popup test for codes without texts of their own no longer works: the calibration error code it uses no longer fits that role. The test should use a code that still exists and still has no texts, so the "Unknown error" fallback stays covered.

The test calls ErrorPopupPanel.ShowMessage with ErrorCode.CALIBRATION_UNEXPECTED_EXCEPTION_SINGLE and an InvalidOperationException. It then expects the title "Unknown error" and the panel's ErrorCode to be that code's integer as a string. Nothing else in the code changes with this, so the cause is probably in the error code setup. Either that enum member is gone, or it now has its own texts, so it no longer reaches the fallback. I still need to check which one it is. CALIBRATION_FAILED looks like a code that exists and probably has no title or description of its own, so I switch the call and the expected code string to it.

The assertions stay the same. The title must be "Unknown error", and the shown code must be the numeric value of the code passed in, not some generic placeholder. That second point is the real check: the fallback keeps the caller's code. Before I settle on CALIBRATION_FAILED, I need to confirm it really has no entry in the error text table. If it does, the test would show real texts and fail for the wrong reason.